In the offer add/edit form, a photo chosen before saving a new offer is dropped when the record is saved. Also, when adding or updating fails, the form shows the failure message but still closes as if it succeeded. The photo should be kept, and a failed save should leave the form open.

When saving, the code replaces `modInfo` with a fresh `BELVATRA.Model.tblOffer` whenever `mType` is "add" or `modInfo` is null. If the photo picker has already stored an image in `modInfo.fPhoto`, probably on a placeholder object, that replacement throws it away. Recreating the object still makes sense because it clears stale field values in add mode. So I keep the recreation, read `fPhoto` first when `modInfo` is not null, and put it back on the new object. When `modInfo` is null the photo is simply null. I carry only the photo because the other fields are filled again from the textboxes right after. How the picker actually sets `fPhoto` still needs a look.

The second bug is flow. After the "添加失败。" or "修改失败。" message, execution falls through to `this.DialogResult = DialogResult.OK`. The caller then closes the form and probably refreshes as if the save worked. Returning right after each failure message keeps the form open so the user can retry. Tests should check that a new offer saved with a chosen photo keeps it. They should also check that a simulated add or update failure leaves `DialogResult` not OK.